Local variable names in several places are misspelled or unclear. For example, a schematic connection object in the connector cavity wire option text creation is called "smch". Elsewhere we have "siexsit" for a conductor segment id and "gitf" for a text figure. These names slow down reading and review. The wanted outcome is clear, correctly spelled names, with no change in behaviour.

In the method that adds a wire option text to a connector cavity, a local SchmConn is named "smch". The code creates it with ParentId set to contactSchm.Id and Type set to ConnectorCavityWireOption. It registers its Id in contactSchm.ChildIds under the given tag and uses that Id as the TextFigure's UniqueName. It also passes it to CreateEntityAction alongside the CreateFigureOnLayerAction. The name reads like a typo of "schm", the abbreviation the surrounding code already uses in contactSchm. I rename it to "schm" so it matches. I don't pick a longer name like "wireOptionConn", because staying with the existing abbreviation keeps this method consistent with its neighbours.

This is a rename of a local only. Every use sits inside this one method, so I update all five occurrences together and nothing outside is affected. The object's Id, Type, parent link and the order of actions added to ats stay exactly as they are. The same cleanup goes through other files: "siexsit" becomes "segmentId" in the dorigin loops, and "gitf" becomes "text" in the dash-style command. No test is needed beyond confirming the build succeeds and existing behaviour is unchanged.